Several model objects misbehave in ordinary use. A word-art object created with no text throws when asked whether it is empty. A chart whose series row has fewer values than there are categories cannot be exported to a data table. After the user adds a category column or a series row to that table, loading it back fails. Two text styles that compare equal still count as different keys in a hash set. All four should just work, and tests should cover them.

The chart's ToDataTable loops j from 0 to CategoryCount and reads Serieses[i].DataItems[j]. A series parsed from text such as "Row1: Header1: Q1 Header2: Q2 Row2: Header1: Sales Item1: 10" has one item for two categories, so that read runs off the end. I will also bound the loop by DataItems.Count and leave the last cells blank. LoadDataFromDataTable copies abbreviations by index from the old categories, labels and items: oldcat[j-1], oldser[i-1] and oldser[i-1].DataItems[j-1]. Each of these fails as soon as the table has grown. Each lookup needs a bounds check that falls back to "". I prefer that to throwing, because adding rows and columns is the normal way to edit the chart. The test should round-trip the sparse chart. It adds a column headed Q3 and a row "Costs", 1, 2, 3. Then it checks the third category, that the first series' missing second item comes back as "", and that the new series' third item is "3".

TextStyle overrides == but keeps base.GetHashCode, so a style and its copy land in different buckets. I will hash the fields that == compares: font name, size and colour, bold, italic, underline, alignment and list style. Then a HashSet of s and its copy holds a single entry.

The text-holding class built from a string calls Text.Trim() in IsEmpty, and _text starts as null. Giving _text a default of "" probably covers the parameterless WordArt. A test should assert new WordArt().IsEmpty() is true.